The component registry is reached as System.ComponentToolbox, which puts a program-specific class inside the framework's own System namespace. It should live in the project's own Foundation namespace, and every caller, including the splitter DPI scaling in the cells layout, should still find GeneralOptions, managers and ViewManager as before.

Today the splitter sizing code works out a scale from DpiX over 96, and triples it in tablet mode. It gets that flag through System.ComponentToolbox.GetComponent("GeneralOptions") cast to Option, and a null result skips the tablet adjustment. The same fully qualified System.ComponentToolbox call appears in many actions and dialogs: ZoneCreate, MarkerCreate, RouteCreate, the annotation creators, GotoCoordinate and the search dialog. The registry is a static synchronized Hashtable keyed by name. Sitting under System, it can be confused with framework types. I'm moving it to AlreRo.Common.Fundamental.Foundation as a sealed class with a private constructor.

The lookup key and cast stay the same, so behaviour should not change. Each caller gets a using for the Foundation namespace and drops the System. prefix. I'm not fully qualifying every call, to keep the call sites short.

I also add a generic Lookup<T> keyed by type name for future use, but I leave the string calls as they are. The registration side, probably StartupManager, has to point at the new class too. Otherwise GetComponent returns null and the tablet scaling silently stops. A test should register an Option under "GeneralOptions" and check that the same instance comes back.